Blank or whitespace-only input lines to the command-driven test harness are currently reported as "unknown command", which clutters the output. Also, any NullReferenceException raised inside the game code gets swallowed and shown as an unknown command, which hides real bugs. Blank lines should be skipped quietly, and genuine null-reference failures should surface instead of being treated as bad input.

The loop reads lines from standard input, splits them on spaces with RemoveEmptyEntries, and dispatches on the words. An empty or all-space line yields an empty array. Indexing it then throws IndexOutOfRangeException, which the catch turns into "unknown command". I'll skip empty word arrays up front with a continue, so nothing is printed for them, not even the status line. The catch also filters on NullReferenceException. That is probably there because "refill" passes null for any argument other than health or endurance, and Refill then presumably dereferences it. That filter also hides real null bugs anywhere in the scene code.

So I'll rewrite the refill argument as a switch expression that throws FormatException for an unrecognised name, and drop NullReferenceException from the filter. Bad input still ends up as "unknown command", and real nulls propagate. Tests should pin down four things: a blank line produces no output, "refill health" and "refill endurance" still work, "refill foo" prints the unknown-command message, and a missing refill argument is still caught via the index exception.